The NPC event code that spawns heroes and soldier squares and brings them onto the field goes through a static helper class, T7279. Every call hands it the battlefield object as its first argument, and the helper's method names (M8C2B, MC6, M4524, M7561, M1790) say nothing about what each step does. That makes the spawn and join sequence hard to follow and easy to get wrong. The wanted outcome is that these operations are called on the battlefield itself, under names that describe them. Behaviour, argument order and call order must stay exactly as they are now.

Right now this event code builds each pending NPC formation by calling T7279.M8C2B for every hero, which it adds to FE2E, and T7279.MC6 for every soldier square, which it adds to FF4BB. Each square it gets back has its F6CDC marked isNpc. Then T7279.M4524 runs once over each list with the event time. Later, when the event fires, each square in both lists goes through T7279.M7561 and then T7279.M1790 with ElapsedTime before ApplyCommandShadow. In the other path, squares only get M7561 with time. Every one of these calls passes m_Battlefield first and nothing else of T7279. So they are really battlefield operations sitting in a separate static class under names that tell the reader nothing.

I want these to be instance methods on the battlefield type with descriptive names. From what each call does here I read them as AddHero, AddArmyCrossLine, PreinitDPActors, TrigPreSquare and SquareRealJoin. The mapping to M8C2B, MC6, M4524, M7561 and M1790 has to be checked against the helper bodies before I commit to it. One option is to keep T7279 and just rename its methods, or to add extension methods. Instance methods read better, though, and they fit the existing comment that every square gets both calls before any runs M406F. Extension methods would leave the static class in place. Instance methods let it go away once no caller needs it.

The calls at these sites must stay exactly as they are. Arguments keep their order with m_Battlefield dropped, so AddHero still receives HeroModulus twice and 1.0F, and AddArmyCrossLine still receives the flag, armyId, 1000, ShowFace and the two modulus values. Order matters too. PreinitDPActors has to run after both lists are filled and before the formation goes into m_PendingEvents. In the fire path, TrigPreSquare must come before SquareRealJoin for each square, and all squares must be placed before the M406F pass that follows. A return value has to stay the same too: AddArmyCrossLine must still return the ArmySquare that gets isNpc set.

Beyond this file, the helper bodies need to move onto the battlefield class with their logic untouched. Every other caller of T7279 across the project needs the same rewrite. If the helper touches members of the battlefield that are private, moving it inside the class gives access naturally, which I should confirm. If anything still uses T7279 after that, it can stay as a thin forwarder for now rather than being left half-migrated.

For tests, a scripted NPC event should give the same result before and after. The same heroes and squares should be created with the same isNpc flags, the same preinit IDs, and the same join order and timing when the event fires and in the time-based pre-square path. A replay or deterministic battle snapshot comparison would pin that down best.